The credit voucher form (Vale Crédito) no longer builds against the current shared component library and financial business layer. Several enum members it uses for dialog button setup, informative label styling, voucher origin and movement type have been renamed, and a namespace it imports is gone. The form must build again and look and behave the same way. The issue and statement screens, the origin suffix in the summary ("(NF …)", "(do vale …)") and the statement descriptions for write-offs and their reversals must all keep working. The form should also match the other financial screens being updated to the same library.

Right now the form uses the old vocabulary everywhere. It imports CALTARIX.Global. In Preparar_Emissao it sets up its buttons with eTP_Conf.OK_Cancelar. It styles labelControl_Resumo as Informacao with eEstilo_Informativo.Informativo_1. The summary builder checks eOrigem.Nota_Saida and eOrigem.Transferido to decide whether to add the note number or the source voucher identifier. The statement description switch branches on eOrigem.Transferido, eTipo_Movimento.Baixa and eTipo_Movimento.Estorno_Baixa. None of these names exist any more, so the file stops compiling.

I'll move each reference to its current equivalent rather than add compatibility aliases in the library. The other forms being updated at the same time take the same route. They switch to eTP_Conf.Ok or eTP_Conf.Salvar and to eEstilo_Informativo.Fundo_Destacado with eTipo_Informativo.Informacao. Following that pattern keeps the screens consistent. Emission only confirms, so Ok is the natural fit. I still need to check whether the old OK_Cancelar value also drew a cancel button that Ok no longer draws. If it did, that changes how the issue dialog is dismissed. Fundo_Destacado replaces Informativo_1 for the summary label. That one is a visual choice, and I'll look at the label in the form afterwards.

The domain renames need more care than the UI ones. A voucher that used to come from Nota_Saida is now Devolucao. That probably reflects what the voucher really is: credit from returned goods tied to a note. Transferido becomes Transferencia. On movements, Baixa becomes Uso and Estorno_Baixa becomes Estorno_Uso. I have to map each old member to the one that means the same thing, not just the one with a similar name. Otherwise the "(NF …)" suffix or the "Baixa de título (…)" text would quietly attach to the wrong rows. I'll confirm in the business enums that Devolucao is the only origin that carries Nota_Origem_Numero. Anything else that once counted as Nota_Saida would then lose its suffix.

The user-facing strings stay exactly as they are: "Transferido do vale", "Emissão manual", "Baixa de título ({0})", "Pagamento da", "Voltou pelo estorno da baixa ({0})". The guards against empty identifiers also stay. An empty Nota_Origem_Numero or Vale_Origem_Identificador still adds no suffix, so "(NF )" never shows. When there is no note, a Uso or Estorno_Uso movement still falls back to its Baixa_ID.

Dropping the CALTARIX.Global import should be harmless once nothing in the file depends on it. The compiler will tell me if something still does. Other callers of these enums across the financial, DDA, production and fiscal modules have to move together. Some of them also change ref parameters to out for the business calls. I'll sweep for any remaining old member names so the whole solution builds.

A test should pin down the summary text for a Devolucao voucher with and without a note number. It should do the same for a Transferencia voucher with and without a source identifier. The statement descriptions need checks for an issue row of each origin, a Uso movement with and without a note, and an Estorno_Uso movement with and without a note. The expected strings must match the current wording exactly.